The headless arena run gives up after a fixed number of frames. Matches, BattleRoyale by default, can still be in progress when it stops, so a run ends mid-game with no winner. The run should last long enough for a normal match to reach its natural end.

Right now the driver loop in Program builds the ArenaScene for the chosen GameMode. It keeps stepping while frame is below 3000. On every frame after frame 0 it also checks that GameManager's gameState is still inGame. A match that resolves ends the loop early, which is what I want. A match that simply takes longer gets cut off by the frame cap, and whatever is reported after that reflects an unfinished game, not a result.

I am keeping a cap and raising it to 6000 rather than dropping it. With no cap, a stalled game would spin forever, for example opponents that never meet or a state that never leaves inGame. The gameState check still ends normal matches as soon as they finish, so a higher ceiling only costs time on stuck runs. A test should drive a match in each mode and assert that the loop exits because gameState has left inGame, not because it hit the frame limit. If a mode still reaches 6000, that probably points to a gameplay problem rather than a cap that is too low.